Furniture that covers more than one tile can be put down or moved so that it overlaps other items, walls or the room edge. Only the anchor tile is checked today. A large table can be dropped with its far corner on top of a chair, or hanging off the map. Placing or moving a floor item should succeed only when every tile it would cover is free floor. When that is not the case, the item should stay where it was, or stay in the hand. Moving an item onto tiles it already occupies must keep working.

Today placeItem checks one thing: that the single tile (x, y) is inside sqSTATE's bounds and has state 1. It then builds the floorItem and writes it to the database. The move path checks bounds only, not even the anchor tile's state. It overwrites Item.X, Item.Y and Item.Z, then removes the item from _Items, refreshes collision and adds it back. Neither path looks at the item's lengthX × lengthY footprint, so a multi-tile item can spill onto occupied or out-of-range tiles.

I'll add a private helper that loops over the footprint from Item.X/Item.Y up to Item.X + lengthX and Item.Y + lengthY. It returns false if any tile is out of bounds, negative, or has a sqSTATE other than 1. Since floorItem already exposes lengthX and lengthY, I can build the candidate item and test it directly. In placeItem I run the check after constructing the item and before touching the database. For moves, ordering matters. The item's current tiles have to count as free, otherwise a small shift or a rotation in place would block itself. So I remove it from _Items and refresh collision first, then test a throwaway floorItem at the new x, y and rotation. On failure I re-add the unchanged item and refresh collision again. I only assign the new X, Y and Z after the check passes, so a rejected move leaves no half-updated state.

Tests should pin down three cases. A table moved partly onto its own old tiles succeeds and the database y updates. A move or placement that overlaps another item, such as a second table, is ignored and nothing is broadcast. A placement that runs past the grid edge is refused.